When the car's NavMeshAgent has a nonzero stopping distance, the car halts just short of a checkpoint and never moves on to the next one. Arrival should count once the car is within its stopping distance of the checkpoint, so the convoy keeps driving.

Right now CarRun's update treats a checkpoint as reached only when the path status is PathComplete and nav.remainingDistance is exactly zero. An agent with a stoppingDistance above zero brakes before the target, so remainingDistance settles near that value and never hits zero. The checkpoint's PathChain is then never marked isReached, and the next destination is never picked. Even with zero stopping distance, a float equality test on remaining distance is fragile. I want to compare against nav.stoppingDistance with a less-than-or-equal test. That keeps the zero-distance case working and covers any configured stopping distance.

Loosening the check brings one edge case. Right after a new destination is set, the path may still be computing, and remainingDistance can then read low. So I also require !nav.pathPending. Without it, a fresh checkpoint could be marked reached at once and skipped. A test should give the car a small stopping distance, start the mission, and check that after a few seconds it has moved on past the first checkpoint to the expected position range.